Running a project, running a package or evaluating something can hang forever. The developer tool starts the external runner and waits for its output. If the runner writes a lot to its error stream before it finishes its normal output, the tool and the runner end up waiting on each other and the window never returns. Users then have to kill the app. These runs should always finish, however much the runner writes to either stream. The output should keep its current form, with error text placed just before the "Project:" summary. The runner's process should also be released once the run is over.

Three methods follow the same pattern. One of them is RunPackage, and the others probably run a project and evaluate an expression. Each builds a ProcessStartInfo with UseShellExecute off and starts a Process. It reads StandardOutput to the end, and only when that text contains "Project:" does it read StandardError and splice it in. The stderr text goes just before the first "Project:". The Process object is never disposed.

The hang comes from the read order. StandardOutput.ReadToEnd only returns when the runner closes its output, and nobody drains the error pipe until then. If the runner writes more to stderr than the pipe can buffer, its write blocks. It then never reaches the point where it finishes stdout and exits, while I sit waiting on stdout. This is the classic redirected-streams deadlock. It hits exactly the runs that fail loudly, which are the ones where the error text matters most.

The fix is to start draining stderr before I block on stdout. I'll call StandardError.ReadToEndAsync right after Start, keep the task, then do the synchronous stdout ReadToEnd as now. Inside the "Project:" branch I'll take errorText.Result in place of the old synchronous stderr read. I could switch to ErrorDataReceived with BeginErrorReadLine, but that hands me line by line and I would have to rebuild the newlines myself. ReadToEndAsync keeps the full text exactly as the runner wrote it and leaves the splice logic untouched. Reading stderr only after WaitForExit would not help, because waiting for exit has the same deadlock. I'll also wrap each Process in a using block so its handles go away when the method leaves, including on the exception path into the existing catch.

On edge cases: when the output has no "Project:" marker, the result stays as plain stdout just as before, and stderr is still drained in the background so the runner can't block on it. When the marker is there, Result blocks until the runner closes stderr, which normally happens as it exits. The splice still uses the first IndexOf("Project:"), so output like "A\nProject: X" still gives "A\n" plus the stderr text plus "Project: X". The comment in the first method describes this and stays accurate. I'll reword the comment above the stdout read, since stdout is no longer read "before standard error is touched".

All three methods need the same treatment, because the evaluation path copies RunPackage's splice on purpose. Fixing only one would leave the other two able to hang. Elsewhere, the dialogs opened from the main form are also being wrapped in using blocks, which is the same kind of cleanup but separate from this fix.

A test should pin down the deadlock directly. The command form's run button probably goes through one of these methods, so I'd run it with a shell command that writes far more than a pipe usually holds to stderr before it echoes the "Project:" line, for example seq 20000 to stderr and then "Project: done". The run has to return at all, and the output must end with "20000\nProject: done\n". That shows the whole of stderr was captured and spliced in just before the marker. Before this fix, that test would simply never finish.